The network interface scan and the launch-on-startup reply build their data with small generic helper types, `h<…>` and `d<…>`, whose names are unclear. Readers must count constructor arguments to know which value is which. I want these records to carry readable field names so the code is easy to follow, without changing what the web view receives.

Right now each address record is built with `h<…>`, passing eleven arguments in order: IPv6, description, interface name, type, MTU, MAC, server address, ip, the DHCP flag, isZT and isUsed. Only position tells them apart. The DHCP flag must stay false for any "172.27" address, whatever the adapter reports. In the other handler, `d<bool>` wraps `AppData.launchOnStartup` before it is serialized. I plan to use anonymous types with explicit names instead: `ipv6`, `name`, `@interface`, `type`, `mtu`, `mac`, `ipServer`, `ip`, `dhcp`, `isRemote`, `isUsed`, and `data` for the startup reply. The existing `ipAdd.@interface` access keeps working. I chose this over a named class because these shapes are local and short-lived.

Anonymous type properties are read-only. The comment says isUsed is set later, when a hosts entry points at this address, so I need to check that no code assigns `ipAdd.isUsed` after construction. Property names also become JSON keys, so `data` and the record field names probably have to match what the page script reads. That needs a look. A test should confirm the startup reply serializes as `{"data":true}` or `{"data":false}` with no single quote, and that a "172.27" address gets `dhcp` false.